THGill's attack cycle uses bare numbers for its timings: 80 ticks of firing and 60 ticks of cooldown. Its aim code also uses raw float literals for π and 2π. This makes the gill's behaviour hard to read and hard to tune consistently. The timings should be named values on the class, and the angle math should read as π, with gameplay behaviour unchanged.

When THGill fires, it sets mAttackTicks to a literal 80f and switches to ATTACK. When the attack ends, it sets mCooldownTicks to 60f and switches to COOLDOWN. The ADDRESS glitch then scales these; for the cooldown, it halves mCooldownTicks. I am naming the base durations as class-level ATTACK_TICKS and COOLDOWN_TICKS. The glitch adjustments keep working off those values, so the multipliers stay as they are. The constants must keep exactly 80f and 60f, or the firing rhythm changes. I also need to check whether these constants already exist on THGill or still have to be declared, and whether other code repeats the same numbers. I am leaving those other places alone.

The aim-wrapping loops compare against 3.14159274f and subtract 6.28318548f. Those are the float values of π and 2π, so MathHelper.Pi and MathHelper.TwoPi produce the same results. The wrap into [-π, π] still takes the short way round, for example 350° to 10°. A useful test is to check the attack and cooldown lengths with and without the ADDRESS glitch, plus angle wrapping across the ±π boundary.